The suit pickup types (the beam, its fixed dimensions, and the flash) are each declared in a single closed block. That leaves no way to add members to them from elsewhere in the project. They need to accept extra declarations from other files without changing what they already mean.

Right now SamusSuitPickupBeam and SamusSuitPickupFlash are readonly record structs, and SamusSuitPickupDefinitions is a static class holding constants such as ScreenX = 120. None of them is partial. The flash already implements IStateGraphNode. Any further members, whether hand-written helpers or code produced by a source generator, would probably have to go into this file or force the types to be restructured. Marking all three as partial is the smallest change that opens them up. Their shape, primary-constructor parameters, interface list and constants all stay exactly as they are.

The other option would be wrapper types or extension methods. Those cannot add interface implementations or static members, so partial is the better fit. Other part declarations do not have to repeat readonly or static, but the other parts of the two records must still be declared as record struct. The additional parts live in other files, and I still need to look at those. A test should confirm that value equality on the beam and flash records behaves the same, and that the constants keep their values.